The peak-detection and centroiding code is cluttered with redundant casts on numeric literals: zeros written as `(double)(0)`, widths as `(uint)(2)`, flags as `(byte)(1)`, and the mask constants as `(int)0x01`. Nearby lines already use plain literals, such as `_amuPerSample = 0.1` and `_profilePosition = 0`, so the style is inconsistent and the casts make dense arithmetic harder to read and review. Plain literals should be used throughout. Centroiding behaviour and results must stay exactly the same, because downstream peak lists depend on them.

The peak-walking routines start by zeroing their locals with `p4 = p2 = p1 = (double)(0)`. When a pair of samples exists they set `pp.PeakWidth = (uint)(2)`, and as samples are added or given back they change the width with `+= (uint)(1)` or `-= (uint)(1)`. They mark fragments with `pp.Flag = (byte)(1)`. `Initialize` resets both peak records, `_mergeWidth`, `MinArea`, `Threshold`, `_maxWidth` and `_rawSample`, each through a cast. The fragment check sets `flag = (byte)(1)` in each of its three early-return branches. In the same method `_minimumFragmentWidth = 1.1` and `_amuPerSample = 0.1` have no cast, so the code follows two styles. That makes it harder to tell whether a given cast matters.

In C# none of these casts do anything. An integer constant converts implicitly to `double`. A constant that is non-negative and in range converts implicitly to `uint` or `byte`. So `pp.PeakWidth = 2`, `pp.Flag = 1` and `_maxWidth = 30` compile to the same stored values as before. The chained assignment `p4 = p2 = p1 = 0` also stays correct: `p1 = 0` has type `double`, and that value carries through the chain.

The compound assignments need the most thought. In `pp.PeakWidth += 1` with `PeakWidth` a `uint`, the literal is a constant `int` that fits in `uint`. Overload resolution therefore picks the `uint` addition, not a widening to `long`, and the result assigns back with no explicit conversion. The same holds for `pp.PeakWidth -= 1` on the paths that step the cursor back and give p3 or p2 back to the next peak. If `PeakWidth` were a narrower type, C#'s compound-assignment rule would still add the implicit narrowing, so it compiles either way. I should still confirm the declared types of `PeakWidth`, `Flag` and the `flag` parameter before editing. I expect them to be `uint` and `byte`, since the casts match those types.

I could write typed literals instead, such as `0.0`, `2u` and `1u`. That would keep a type hint at each site. However, the rest of the class already uses bare literals like `_outputPoints = 0` and `_profilePosition = 0`, and `0.1`/`1.1` are doubles by nature. Bare integer literals match that existing style and read most naturally next to the comments that give example values like p1 100 and p2 40. I will leave the arithmetic alone, including `(2 * p2) < p1`, `(3 * p2) < p1` and `(2 * p4) < p5`, where there is no cast to remove. The evaluation order in the give-back paths also stays as it is: Moment first, then Area, then PeakWidth.

The mask definitions elsewhere, `FragmentedMask` and `MergedMask`, have the same redundant `(int)` cast on `0x01` and `0x02`. They belong in the same cleanup. Their values and `int` type stay the same, so code that tests flags against them is unaffected. I will also search the project for any other `(double)(0)`-style literal casts so the style ends up consistent.

Since this is a pure readability change, tests should show that nothing moved. The existing centroiding tests should produce identical peak lists: the same masses, areas, moments, widths and fragmented/merged flags. That includes the end-of-data path that forces `p4` to zero and the paths that step the cursor back one or two samples. A profile containing a drop below a third and a sharp rise that triggers the fragment check would cover those two edited branches. Comparing output from before and after the edit, sample for sample, is the clearest evidence.